The minute and hour speedometer dials point their needles at the wrong marks. Both turn 2.25 degrees per unit and stop at 131, whatever their printed scale. The minute dial is labelled 0 to 60, so a speed of 40 lands well short of the "40" mark. The hour dial runs 0 to 3000, so almost any real value sends its needle past the end of the scale. Each needle should sit on the mark matching its value and stop at the top of its own scale when the value is larger. Each dial should also release the drawing objects it holds when it is disposed.

Today both Speed setters clamp anything above 131 down to 131 and set angle to value * 2.25 + 225. That rate spreads 270 degrees over only 120 units, which fits neither dial. The minute dial's 270 degree scale covers 0 to 60, so it needs 4.5 degrees per unit. With that rate, 40 gives 405, the mark labelled 40, and 60 gives 495. The hour dial's scale covers 0 to 3000, so it needs 0.09 degrees per unit. With that rate, 1000 gives 315 and 3000 gives 495. The cap has to move to each dial's top as well, or the needle still runs past the scale.

I'm giving each dial its own rate and cap rather than one shared constant, because the two scales have nothing in common except the 225 degree start and the 270 degree span. The upper clamp stays the only clamp. Negative values are still stored unchanged, and I'm not changing that here. Angles above 360 are fine because the drawing only goes through sine and cosine.

The tests currently hard-code 2.25 degrees per unit and expect 131. I'll pass each dial's top into NeedleAt and CheckDial, and compute the angle as speed * 270 / top + 225. The check then follows the scale, not a fixed rate. CheckDial should first confirm the needle at 0 and not at the two-thirds mark. Next it sets the two-thirds value, 40 or 2000, where the needle should be and where 0 should not. Then it sets twice the top, where the needle should be at the top and not at the halfway mark. Afterwards each test asserts that Speed reads back exactly the top, 60 or 3000, so the clamp is tested directly and not only through pixels. The pixel probe stays 40 pixels out from the centre and looks for a dark pixel.

Separately, both controls hold f and f1, probably fonts, which are never disposed. I'll dispose them when disposing is true. In the hour dial that goes inside its existing disposing block. In the minute dial it is a separate disposing check next to the components cleanup.